The order folders run their keyword search with the Search command, but the order handler treats Search as a single-order load, so folder searches fail to page through matching orders. A new order also ignores which kind of order (purchase or sale) the folder asked for. Both should work as the folders expect.

Today the command switch groups CommandType.Search with Instance and Load, so a Search goes to OnLoad and the paged keyword search is only reachable through Query, which goes to OnSearch. The folders search with Search, so they get a single-order load instead of a page of results. The cleanest fix is to move Search beside Query so both reach OnSearch. I won't make the folders send Query, because other callers may already send Search. I should probably check whether anything still relies on Search loading one order, and update the old comment so it doesn't mislead.

On Create, OnCreate builds a fresh General, and its Namespace is never taken from context.Entity. I'll copy the incoming Namespace (.PO or .SO) when it isn't empty. When it is empty, the default stays as it is. Tests should check that a Search context returns a paged result like Query, and that creating with a .PO or .SO namespace returns an order with that namespace.